Event lists in LogicEngine do not round-trip. A copied clEventList still shares its Events list with the source, so changing one changes the other. Loading from serialized bytes, including compressed data and the object-returning path, reads the data wrongly. A field found by name is also looked up with the wrong key. Copies should be independent, and deserialization should read back what serialization wrote.

The copy routine assigns obj.Events straight to this.Events, so both objects hold one List<IAbility> and edits leak between them. I'll make a new list from the source entries, or keep it null when the source is null. That gives a shallow copy: the IAbility items are still shared. I'm keeping it that way because nothing here shows a way to clone abilities. A test should change the copy's list and check that the original stays the same.

In DeserializeBinVersionSafe, the fallback checks ReadField.ContainsKey(stringName) but then calls ReadField[hashName], which defeats the fallback and probably throws. It should call ReadField[stringName]. The three byte-array entry points, plain, decompressed and object-returning, pass the reader straight in. The serialized stream probably starts with a class-name string, so each entry point needs to read and discard it first. I still need to check the serialize side to confirm it writes that string. The round-trip test should cover all three paths, plus a field that can only be found by name.